When a bill is held and later recalled, the buyer typed on it is lost if that buyer isn't on file yet. Recall should bring back the buyer exactly as entered, with name and mobile, so walk-in customers' held bills come back intact.

Right now HeldBills.Hold copies only the cart, and Recall hands back just that Cart. The view's Adopt then looks up cart.PartyId in _data.Parties. If no party matches, it leaves whatever buyer is currently on screen, which is usually the fresh bill's buyer. So a buyer typed in but never saved simply disappears, and a stale one can slip onto the recalled bill. I could save the buyer to the parties list at hold time, but that creates records nobody asked for. Instead I'll store the buyer on the held bill itself.

Hold will take the buyer, HeldBill gets a Buyer, and Recall returns the whole HeldBill. Adopt then uses that buyer directly and no longer does the lookup. Because the buyer is stored as it was at hold time, later edits to the on-file party won't show up on a recall. I think that's acceptable. The view also needs to raise change notifications for BuyerMobile and BuyerName. It's probably worth checking whether Buyer should be copied so the held and live objects aren't shared. A test should hold a bill with an off-file buyer and recall it, checking that the name and mobile are restored. It should also check that recalling the same id a second time returns null.